Tapping the cube several times during a high-jump buff starts several five-second timers. A leftover timer from an earlier buff can then switch off a buff collected later, cutting it short. Each buff should run its own full duration without being ended early by old timers.

Right now, OnMouseDown calls StartCoroutine(Timer()) on every tap while CubeCollider.high_buff is true. Each of those coroutines waits five realtime seconds and then clears high_buff. A player who taps repeatedly during one buff leaves a trail of timers, each started at a different moment. If the buff ends and a new one is picked up, the stragglers still fire and clear the new buff well before its five seconds are up. The jumpHeight reset to 10 at the end of each tap is unaffected.

I want only one timer in flight at a time. I'll add a private bool that is set when a timer starts and cleared at the end of Timer, right after high_buff goes false. Taps during a running timer still get the 12 height, but they do not spawn another coroutine. Stopping earlier coroutines by handle would also work, but a guard is simpler and keeps the first tap as the start of the buff.

One case still needs a look: whether this object can be disabled mid-timer. If it can, the coroutine would die and leave the flag set, which would block later timers.

A test should cover this sequence: tap several times during a buff, let it expire, grant a new buff, tap once, and check that high_buff stays true until a full five seconds after that tap.